The upgrade screen code is hard to follow because its local variables and the install-upgrade callback parameter have meaningless names such as `num`, `num2` and `i`. In `FillUpgradeTable` and `OnInstallUpgradeStage`, nothing tells a reader which value is the stored next-to-buy stage, which is the installed stage and which is a zero-based row index. That makes off-by-one mistakes easy to introduce. Please give these values descriptive names, here and in nearby contexts with the same problem, and keep behaviour exactly as it is. Only readability should change.

`FillUpgradeTable` starts a local `num` at -1. For Engine, Suspension, Transmission and Body it assigns the stored stage from `carBuyedStages` and passes it to `AddTableItems`. If `num` ends up at 0 or above, it reuses that variable as a zero-based row index: it decrements it, clamps it to `Table.Count - 1` and hands it to `SpringToNextTableItem.SetTarget`. The doc comment already describes this as "the stored stage", yet the variable is called `num`. The same number therefore carries two meanings under one opaque name.

`OnInstallUpgradeStage` is worse. `num` starts as `SelectedItem.LevelNum` and `num2` is `LevelNum + 2`. When `LevelNum < MaxLevel`, `num` is incremented. Then `num2` goes to `QueryUpdateBuyedStage` and to `InstallHood`, while `num` goes to `QueryUpdateInstalledStage`. The whole point of the method is to keep the bought stage and the installed stage apart, and the names hide which is which. The `OnInstallUpgrade` delegate's third parameter is named `i`, although the comment at the call site says listeners receive the one-based level just bought.

I want a pure rename with no change to control flow or arithmetic. In `FillUpgradeTable`, `num` becomes `stage`, and the doc comment that mentions `num` is updated to match. I considered adding a separate row-index variable for the decrement-and-clamp step. That would be clearer still, but it adds a new local and a second place for off-by-one bugs, so I'm keeping it one variable. The existing comment already explains the conversion. In `OnInstallUpgradeStage`, `num` becomes `installedStage` and `num2` becomes `boughtStage`. Before the increment, `installedStage` briefly holds `LevelNum`, but it always ends up holding what is written as the installed stage, so the name fits where it matters. The delegate parameter becomes `level`.

Renaming a delegate parameter is not completely free. C# lets invocations refer to parameter names, so a call that passes `i:` as a named argument would stop compiling. The one invocation here is positional, but the other subscribers and callers of `onInstallUpgrade` still need a look. Local renames have no such reach. The neighbouring contexts get the same treatment. The installed-packages loop bound `num` becomes `count`, and the quest screen's `i1`, used to build the `LN`/`LSD` localization keys in both `Show` and the refresh path, becomes `level`. Both stay string-for-string identical.

Some behaviour must survive the rename exactly. The guard `stage >= 0` must still skip the scroll for types outside the switch, which leave the value at -1. The clamp must still send Body stage 6 with five rows to index 4. `SetTarget` must still animate only when `refilling` is false. In the install path, the listener argument stays `LevelNum + 1` and is computed independently of the locals. The hood stays tied to the bought stage rather than the installed one. `CheckForAchievements` still runs after both stage writes.

Since no behaviour should move, tests should pin down the current numbers. For `FillUpgradeTable`, a test should check the scroll target for a mid-range stage, for a stage past the last row, and that no scroll happens for a non-upgradable type. For `OnInstallUpgradeStage`, selecting a row with a given `LevelNum` should write `LevelNum + 2` as the bought stage and `LevelNum + 1` as the installed stage. An Engine purchase should call `InstallHood` with the bought stage, and listeners should receive `LevelNum + 1`. Compiling the project also confirms that no caller depended on the old parameter name.